The test-scene builder helpers are hard to read. The private helper that sets a private field by reflection carries the name `GameBoot`, the same name as the host class it forwards to. So every call looks like booting the game, when each one only sets a field on a component or asset. Generic lists are also spelled with the full `System.Collections.Generic` namespace. The public `Tiny` builder has no doc comment, unlike its neighbours. I want these helpers to read plainly and describe what they build, with no change to what the tests do.

The helpers build test fixtures from code. `Library` makes a `SignatureTiny` page for each default job ("job/diver", "job/grappler", "job/miner", "job/umbrella") and for any extra jobs passed in. It puts the pages into a `BookEncyclopedia` and hangs the resulting `SignatureLibrary` on `GuardianData.Instance.library`. `Tiny` builds a root object with a body and a box collider. It adds a `BrainCritterTiny` marked `preexist` and a "Kappas" child that holds the collision, rigidbody proxy, balancing, movement, jump and event kappas. Many of these components have private serialized fields, and the fixture fills them through a private static helper that forwards to `DalteLix.Host.GameBoot.SetField`.

That helper is named `GameBoot`, which causes the confusion. A line like `GameBoot(proxy, "rigidBody2D", body)` reads as a boot call with arguments, not as an assignment to `proxy.rigidBody2D`. Anyone scanning `Tiny` has to find the one-line definition at the bottom to learn it is a field setter. The helper's name also matches the class it wraps, so within this class the unqualified `GameBoot` means a method and not the host class. That is one more thing to keep straight.

I'll rename the private helper to `SetField`, matching the method it forwards to, and update every call site in `Library` and `Tiny`. I considered dropping the wrapper and calling `DalteLix.Host.GameBoot.SetField` directly, or adding a `using` for the host namespace. Either would lengthen each of the dozen or so call sites or pull a namespace in for a single call. A short, well-named private wrapper keeps the builder lines compact and tells the reader what each line does. The body stays the same: it passes `target`, `field` and `value` straight through. So behaviour cannot change as long as every call site is renamed consistently. The compiler will catch any I miss, since `GameBoot` no longer names a method in this class.

While here I'll add `using System.Collections.Generic;` and shorten the three `System.Collections.Generic.List<...>` spellings to `List<...>`. These are the pages list in `Library` and the `data` and `additionalData` lists on `KappaBalancing`. The concrete types passed to the setter stay the same, so the reflection assignment sees identical values. I'll also give `Tiny` a summary like the neighbouring builders have. It should say the tiny is preexisting in the scene with its feet at the given position, and that it has a dynamic body and the "Body" collider on its own child. It should also say the kappas let it move, jump, sense the ground and lead a group. I should check the body type and child layout against the lines that build them, so the comment doesn't promise something the code doesn't do.

One edge case to watch: none of the field-name strings should change, and `SignatureTiny.GetDataBySub(job)` should still be the value set on `_signature`. Those strings are matched by reflection at runtime, and a typo there would only show up when a test runs. Other files may also call the old wrapper name. Since it is private static, that is unlikely, but a project-wide search costs nothing.

For tests, the existing scene tests that use `Library` and `Tiny` are the check. They should pass unchanged, with the tiny moving, jumping and raising its ground and connector events as before. The neighbouring test also gains an assertion that an "EXIT" log appears somewhere in the logs, alongside the "CONNECTOR" "ENTER" one. That exercises the fixture's kappas further, and it should hold once the builders are confirmed to wire everything as before.